On Linux under Mono 6.6–6.8, links other than the ribbon's Help button do nothing. The error dialog's "send e-mail to support" link fails, and so do the login form's help and support links. The Help button has a fallback to the desktop's opener, but it passes the link as raw text. A link containing spaces or quotes, such as the support mail carrying the server's JSON reply, gets split into several arguments. Every link in the add-in should open the same way the Help button's does, and each should reach the desktop's opener whole, as exactly one argument.

Today `ShowHelp` calls `Process.Start` on the help URL. If that throws a `Win32Exception`, it starts `xdg-open` with the URL as the argument string. That catch exists because Mono 6.6–6.8 no longer falls back to the desktop opener on its own. No other link in the add-in goes through it. `LinkLabel_LinkClicked` and `LinkLabelSendEmail_LinkClicked` on the login form call `Process.Start` directly. The error dialog sets a `mailto:` address as the process's `FileName` and calls `process.Start()`. On the affected Mono versions those clicks just fail.

There is a second problem even where the fallback exists: the link is handed over unquoted. The help URL happens to survive this. The support mail does not. Its subject is "Ошибка " plus `DateTime.Today.ToString()`, which contains spaces, and its body carries the server's reply, which is JSON full of double quotes. Once Mono splits the argument string, `xdg-open` would get fragments instead of one `mailto:` link.

I want one static method that takes any link, a page or a `mailto:`, and does the try-then-`xdg-open` dance. `ShowHelp` becomes a call to it, and the two login-form handlers and the error dialog use it too. Copying the try/catch into three places would work, but the quoting fix would then need to be right three times. The method lives next to `ShowHelp` on `RibbonContextMenu`, where the fallback already is. Calling `xdg-open` always is not an option, because `Process.Start` on a URL is the normal path elsewhere, on Windows for instance. The fallback only runs when that path throws. In the fallback I wrap the link in double quotes and escape backslashes and embedded quotes, so the argument string parses back to a single argument. How Mono splits an argument string containing backslashes still needs a check. The quote case matters most here because of the JSON reply.

The error dialog keeps building the `mailto:` text in `process.StartInfo.FileName` and only changes how it starts it. That leaves the subject and body composition as they are. The `Process` object is now just a holder for the string, which is a bit odd but harmless.

The existing test becomes a test of all links. The fake `xdg-open` script on `PATH` logs `"$# $1"` per call, so every line records the argument count as well as the first argument. The test then drives every link in turn:
- **Help:** the ribbon's Help button must produce exactly "1 " followed by the help URL.
- **Error dialog:** it enables `IsUserAllowedSendMailToTechnicalSupport` and points `STRING_SUPPORT_EMAIL` at a test address. It shows a `DetailedMessageBox` with a reply like `{"RESULT_FAILURE":"Unknown tokenUUID","ERROR_CODE":401}` and clicks its send-mail handler. The logged line must start with "1 mailto:", the address and "?subject=", and it must end with the reply verbatim. That holds because the support info probably ends with the reply text.
- **Login form:** it logs out through the ribbon to bring up `FormLogin` and clicks both of its links. It then expects the help URL and a `mailto:` line, each with a count of 1.

Waiting on the log's line count keeps the test independent of how fast the script runs.

To click the links, I add a small `Click` helper. It finds the private handler by name via reflection and invokes it with null sender and args, the same way the `LinkLabel` would call it. The handlers ignore both parameters. This is run inside `Dialogs.On` so it happens on the form's thread. The dialog is answered afterwards, and the background `ShowMessage` call must finish within the wait.